Analytics events that inherit from a shared base event class lose that base class's private [AnalyticsProperty] fields: they never show up in the event's parameters. Common properties should be declarable once on a base event and reported for every derived event.

Today GetParameters calls inside.GetType().GetMembers with Instance, Public and NonPublic. Reflection returns only the runtime type's own private members, not the private members of its base classes, so a private annotated field on an intermediate event class is silently skipped. To fix this, I walk the type and each BaseType in turn. At each level I use DeclaredOnly, so every class contributes only its own members. That picks up base-class private fields without reading an inherited public or protected member twice. FlattenHierarchy is no help here because it covers only static members. I also update the doc comment to say that base-class members, private ones included, are added.

In the test I add a WorldEvent between AnalyticsEvent and LevelDone, with a private field _world reported as "World", and expect "World" = "north" alongside Level, Kills and the common fields. The sub-property recursion into Score should keep working unchanged.